MoneyVisual.SetValue builds a brand-new number-format object on every call just to group thousands with a space. Money displays probably update often, so this creates needless garbage each time. The display output, such as "12 345", should stay exactly the same.

Right now SetValue formats the integer with "#,0" and passes a freshly constructed NumberFormatInfo whose NumberGroupSeparator is a space. That allocation happens on every call. The format itself never varies, so the object only needs to exist once. I'll hoist it into a private static readonly field, SpaceGroupFormat, on MoneyVisual and pass that into ToString instead. A static field fits because the separator is not configurable per instance, and a readonly reference makes intent clear. The alternative of caching the formatted string doesn't help, since the value changes.

Sharing is fine because nothing mutates the instance after construction, and formatting only reads from it. Other NumberFormatInfo properties keep the same defaults they had when constructed inline, so negative numbers and zero should format as before. The colour logic is untouched. A test should pin that 12345 still renders "12 345", plus zero and a negative value.